This file in NPlayerApi builds with a pile of compiler warnings about unused things. There are locals that are assigned and never read, exception variables that are caught and never used, and return codes that are stored and then ignored. The noise hides warnings that matter. In ReInit, names like trest, fta1, rmode and trespos make it hard to tell which saved value is written back to which property. The wanted outcome is a clean, readable file that behaves exactly as it does today. Playlist handling, temp cleanup, the reset sequence, CD updates and callback logging must not change.

The methods in question are the download-complete handler, EnsureCleanUp, ReInit, OnOnCdRemoved, OnOnCdInfoUpdated, UpdateCdValues, AnnotationCall and AsyncEventCallback. They carry leftovers that the compiler flags. In the download handler, flg is set to 0 and later to 1 just before the break, but nothing ever reads it. EnsureCleanUp declares a folder string it never uses, and each of its four catch blocks names an exception (e0, e1, e2) that it ignores. OnOnCdRemoved declares gres and never touches it, and it nulls currcd and currdvd right before assigning them from GetProperty. UpdateCdValues assigns every Cd* call's TError result to error and never looks at it.

A subtler pattern shows up in ReInit, OnOnCdInfoUpdated, AnnotationCall and AsyncEventCallback. Each declares an outer Exception variable, has the catch copy the caught exception into it, and then logs through the copy. The outer variable adds nothing, because it is read only inside that same catch. Logging straight from the catch parameter gives the same Message, StackTrace and ToString output. Since the outer name e in ReInit and AsyncEventCallback goes away, the catch parameter can take the name e without clashing. In OnOnCdInfoUpdated the SingleLock is stored in SL only so it can sit in a using statement. A using on the bare new SingleLock(iCdDevice) still disposes it at the end of the block, so the lock scope stays the same.

I'm taking the conservative route on purpose. One could argue UpdateCdValues should now check its error codes, or that the empty catches in EnsureCleanUp should log. Both would change behaviour. The comments say plainly that errors are not checked and that pos carries over between calls. They also say that failures to delete files and directories are ignored, and that the directory is kept. I keep all of that. Throwing away the return values keeps the same call order and side effects, pos = 0 stays before CdGetTrackDurSec, and strpos = null stays. In ReInit I only rename the locals after what they hold: replayMode, replayTime, autoCalibrate and speakCount. The order of reads and writes stays as it is. AutoCalibratePlayPause is written first, then ReplayMode, then ReplayTime. speakCount is still 0 when there is no old timeline, and it is still copied into the new timeline only when one exists.

A few edge cases need care. In the download handler the break and the closing of sr and stream must stay where they are, with only the flg assignment dropped. I need to confirm that nothing after the loop used flg. The portion I'm editing shows none, but the method's tail needs a look before I trust that. In OnOnCdRemoved, dropping the explicit nulls is harmless, since both locals are definitely assigned on the next lines. The catch-all catch (Exception) keeps the same filter as before.

No other file should need changes. Everything touched is local to private methods or method bodies, and no public signature changes, including the virtual AnnotationCall and AsyncEventCallback.

For testing, this is mostly checked by the build: these warnings should be gone and no new ones should appear. Behavioural tests should pin down the following. After ReInit, ReplayMode, ReplayTime and AutoCalibratePlayPause keep their pre-reset values, and iSpeakCount carries over. An exception inside ReInit still clears Resetting and logs. UpdateCdValues publishes the same property values when a Cd* call fails. EnsureCleanUp still leaves the temp root in place and ignores undeletable entries.